Every PLC object wrapper exposes its display name through a public property called `_name`, which looks like a private field and goes against .NET naming conventions. Callers have to write `obj._name` in both the OpennessApi17 and OpennessApi19 implementations. The name should be exposed as `Name` everywhere. The same area also has misleading comments, such as the claim that every subclass rejects ExternalSource export, along with confusing local names and leftover dead code. These should be cleaned up so readers aren't misled about what export actually does, and nothing else about behaviour should change.

Today the base class declares `public abstract string _name { get; }`. Every wrapper overrides it by forwarding to the underlying engineering object's `Name`: tag tables, tags, user constants, watch and force tables, external sources, system blocks, technology objects, user data types and program blocks. The base class's own accessor returns `_name` inside a try block that turns `Engineering.EngineeringException` into `OpennessAccessException`. The value is fine. The problem is the identifier: a leading underscore on a public member reads like a backing field, and it leaks into every caller.

I am renaming the abstract member to `Name` and updating every override in both the Api17 and Api19 implementation folders. Each override stays a plain expression body over the wrapped object's `Name`. The base accessor keeps the same try/catch and returns `Name` instead, so the exception translation is untouched. One alternative would be to keep `_name` as a forwarding member next to the new property. I'm not doing that. It would leave two public spellings of one thing and keep the bad name alive. A straight rename lets the compiler find every missed override and every internal read. External consumers reading `_name` will break at compile time, which I accept as the cost of the fix. The `<inheritdoc />` on the abstract member probably means an interface declares the same member, and that declaration and any other readers still need a look.

While in here I'm fixing comments that are wrong rather than just awkward. The comment in `Export` says every subclass throws `NotSupportedException` for `ExportFormats.ExternalSource`. In fact ProgramBlock and UserDataType generate a source file, and only the others throw; that exception escapes unwrapped because it is raised before the try. The system block's `IsConsistent` comment claims to be unlike the other wrappers, but TechnologyObject converts engineering exceptions without logging the same way, so it should say so. The param docs mentioning "aPlcTagTable" and "aPlcTag" are typos. `return (null);` in `InitializeLifetimeService` becomes `return null;`. The unlimited remoting lease stays the same.

In the UserDataType source generation, the locals `generateAccess`, `chosenAll` and the misspelled `extenion` get names that say what they hold. The first `BuildPath` call passes the literal "udt" while the keep-folder-structure branch uses the variable, and a comment papers over that. Both branches should use the one `extension` variable so they cannot drift apart. In TechnologyObject's cross-reference export, a `BuildPath` call discards its result, so I'll remove it. The surviving path variable becomes camelCase. The `foreach (string result in messages)` loops become `message` in the system block, UDT and program block wrappers.

The edge cases are about preserving behaviour. The name getter must still surface `OpennessAccessException` rather than the raw engineering exception. With `keepFolderStructure` false, the UDT file must still land at the target directory with a ".udt" extension, and with it true, under the parent group folder. The dropped `BuildPath` call had no effect unless it had side effects, which I should confirm before deleting it.

Tests should pin down a few things. For each wrapper type, `Name` returns the underlying object's name. An engineering exception raised while reading the name still arrives as `OpennessAccessException`. UDT external-source export produces the same file paths as before in both folder modes. The TechnologyObject cross-reference file is still written to the parent-group path with the "_XRef" suffix.